The main form and several widgets are hard to read because their names do not match what they hold. The form's load and close handlers still carry default designer names. The point used to place every skin element is called a centre when it is the frame's top-left corner. The slide animation names its per-step distance "total" and decides when to slow down with a fractional comparison. Other fields and locals are misnamed too. I want these names and conditions to say what they mean, with no change at all to layout, animation or timing.

Right now the form wires its Load and Closed events to Form1_Load and Form1_Closed. Those are leftover designer names for a form that is really called PhotoStackerForm. The doc comments on loading and slideIndex refer to Form1_Load as well, so anyone reading them has to map that name onto this form. I will rename both handlers to PhotoStackerForm_Load and PhotoStackerForm_Closed. I will update the two event subscriptions in the designer section of this same file and the two comments along with them. The handler bodies stay as they are. That includes the licensing prompt logic in the Closed handler, which I am not touching.

The most misleading name is frameCenter in ArrangeElements and MouseIsWithinInterface. It is computed as (Width minus base width)/2 and (Height minus base height)/2, which is the top-left corner of the centred skin frame. The existing comment already has to explain that it is "not its centre". Every skin location is offset from that point, and MouseIsWithinInterface uses it as the X and Y of a Rectangle. Both uses read naturally as a corner, so I will rename it frameCorner in both methods and trim the comment so it no longer argues with the name. A helper that computes the corner once might be tidier. I am keeping the two separate calculations because this is meant to be a pure rename with no structural movement.

In the two slide methods, the local total is actually the per-iteration step of 58 px, since x is startX minus or plus i times it. The name step fits that. The slowdown test is written as i > 9.6 against an integer loop counter. I need to check that rewriting it as i >= 10 preserves behaviour exactly. i is an int that is promoted to double for the comparison, so 9 > 9.6 is false and 10 > 9.6 is true. For integer values the two conditions agree at every i. The delay still doubles after the sleep at i = 10, so the existing comment about the last step sleeping 20 ms remains correct and I leave it alone.

There are smaller fixes as well. In the settings-loading code, a UserSettings loaded with SettingsType.User is stored in a variable called displaySettings, and I will name it userSettings. The click handlers rightButtonWidget_Click and leftButtonWidget_Click are attached to btnRight and btnLeft, so I will follow the usual control_Event pattern and call them btnRight_Click and btnLeft_Click, updating both Click subscriptions. The same cleanup touches other files. The opacity track bar gets a descriptive name. A local Image called i in a draw-item handler becomes icon. A button field called enabledOpacity, which is only used for the disabled state, becomes disabledOpacity. Fully qualified type names in the picture source widget are shortened.

Because C# resolves these names at compile time, the build will catch any missed reference inside the project. Still, I should search for the old handler names anywhere else, for example a designer-generated partial or a resource file that refers to them, and for anything that looks names up by string. The track bar's Name property is a string, so that is worth a look too. The shortened type names in the picture source widget depend on the right using directives being present, and I need to confirm that they are.

No behaviour should change, so the tests should pin down equivalence. Controls should land at the same pixel positions for a given form size and skin. Worked through with the numbers in the comment, a 1920-wide form and a 900-wide base still put the corner at x = 510. A click inside the frame rectangle should still count as within the interface. Both slide methods should still end at x = -WIDGET_AREA_WIDTH and at x = 0. The Load, Closed, left and right click events should still fire their handlers.